When a counter for an object type is created for the first time, its starting value is the Client counter rounded down to the million, so it can begin at or below numbers already in use. New counters should start one million higher than that.

Right now, when `Numero.GetNumero(myObj)` finds no counter, the helper derives a seed from the Client counter. It divides `baseNum.Num` by 1000000M, truncates, and multiplies back, so 3456789 becomes 3000000. With no Client counter the seed is 0. It then makes up to 100 attempts to create and re-read the counter. The comment in the data layer says the seed should sit one million above the highest client file number, because a displayed key can be higher than that number. The computed value does not do this: it can land below live client numbers. A seed of 0 is also possible.

The fix is to add 1000000 after rounding down, so 3456789 gives 4000000 and a missing Client counter gives 1000000. I keep the rounding and only add the offset. This matches the two spots in the data layer that seed new counters the same way, and I change both of them too so every path agrees. A test should cover the null Client case (1000000), a mid-range value (3456789 to 4000000), and an exact multiple (3000000 to 4000000).